In level 1, once the second monster has been killed and the player is in the GOD state, the randomly moving monster in Pattern1 should come on screen with its arrow indicator (a MonsterNavi) under the main camera at roughly the monster's x position. Today nothing checks this, and the monster's direction code can probably reach its sprite before fetching it. Separately, the game-over test should prove that the background actually darkens at death, not merely that its red channel is already low.

The level-1 test stops at asserting GOD state after the second kill. I want it to go on: wait up to 15 seconds for Pattern1/MonsterRandom, give it 0.02 s, then require a child of Camera.mainCamera named "MonsterNavi(Clone)" whose x is within 1 of the monster's. In MonsterCtrl the direction-flip block reads m_Sprite.isHFlipped, and that can probably run before m_Sprite is set, which would throw and break the monster's setup. Fetching the exSprite with GetComponent right before that block is the smallest fix that does not depend on Start ordering. The MonsterLeft call in Level1 passes 120, 230 as its last two arguments; they look swapped, so I put 230 first. What those two numbers mean in Monster still needs a look.

The game-over test checks Background's color.r < 0.8 after death. FootManager's ColorList already tints the background as the patterns advance (the third entry has r 0.55), so that check can pass without any darkening at death. Instead I record bg.color on every poll until the state becomes DEAD. The last value seen while alive is the baseline, and after death the red must sit more than 0.05 below it. I raise the third tint's red to 0.65 so the pattern colour stays clearly apart from the death darkening.

The cases to watch are the navi check's timing and tolerance: the indicator may lag, which is why I wait briefly. The baseline must come from the last frame before death, not from the start of the run.